Each time the Series 8 active middleware is set, the shared platform instance gains one more ATR-mode-changed handler. A single ATR mode change then updates every smart card info object several times. The platform should hold that handler once, however often the middleware is set.

Right now the method that sets the Series 8 middleware subscribes a lambda to _cmsPlatformDll.OnATRModeChanged on every call and never unsubscribes it. The platform object is a shared instance, so each call leaves one more handler behind. After several calls, one ATR mode change runs SmartCardConfig.UpdateAllSCardInfoObjectsWithNewATRMode repeatedly. A lambda cannot simply be removed with -=, because each call makes a new delegate that won't match the old one. So I'll move the body into a private static method, remove it from the event first, then add it. Removing a handler that isn't subscribed does nothing, so the first call is fine. A one-time subscription, for example in a constructor, would also work, but this keeps the wiring where it is.

The test should set the middleware and then read the event's backing field on CMSPlatform's instance. It should assert that the invocation list holds exactly one entry.